On Mono, moving focus from one row of the multirow control to another makes focus jump back to the previously active row, so users cannot move between rows. Focus entering from outside the panel should still land on the last active row, and moving between rows should work.

The Enter handler is shared by the panel PNL_Row and the numeric-named row controls. When the panel itself raises Enter and a row has already been entered (_activeRow is set), it calls FNC_FST_ENT_MROW on the active RowTest to send focus there. A control whose name is numeric simply becomes _activeRow. On .NET the panel's Enter fires only when focus comes from outside. Mono, however, also raises it when focus moves between rows inside the panel. It also finishes the selection that raised Enter after this handler returns. So the redirect fires at the wrong time, and any focus change it makes is probably overridden or fights the pending selection.

I'm adding a guard, Not PNL_Row.ContainsFocus, so that only focus arriving from outside is redirected. I'm also deferring the call through BeginInvoke so it runs after Mono's selection completes, instead of redirecting synchronously. The row branch stays unchanged. A test should check that moving between rows keeps focus on the chosen row and that tabbing into the panel lands on the last active row.